Two tool problems need fixing. First, when the tools feeding the tool filter change upstream, its value list of tool IDs should follow. Dropped tools should leave the list, new ones should join unchecked, and existing checks should be kept by ID. The filter should then solve again on the updated selection without raising warnings. Second, tool JSON files that write numbers in exponent form, such as `5E0` or `2.5e-1`, should load with the right values, including the `defaults` step-over. Tool files from other sources do not always write plain decimals.

Today the filter component compares the incoming tool IDs with `_cachedToolIds`. When the two sets differ, it clears `vl.ListItems`, rebuilds them with the old checks kept by name, and calls `vl.ExpireSolution(false)`, all in the middle of the running solution. Grasshopper does not allow anything to expire during a solution. So the list rebuild and the follow-up solve are not reliable, and the filter can report against a stale list. My fix keeps the same rebuild logic but moves it into `OnPingDocument()?.ScheduleSolution(1, ...)`. The list then changes once the current solution ends, and the scheduled solution applies it. The other option the code suggests is to expire only the list from inside the solve, which is the problem itself. I still read `vl.SelectedItems` inside the callback, so checks made up to that moment survive. The set comparison stays as the guard against endless re-solving.

The test should start with every tool checked. It then swaps the upstream data for saw1 and drill5, so EM10 drops out, and runs a new solution. It should pin the list as saw1 checked and drill5 unchecked, the output as "1 of 2 tools: saw1", and no warnings. Whether `NewSolution` in the test harness actually runs the scheduled solution before the assertions still needs a look.

For the loader, a parser that only accepts plain decimals probably chokes on or misreads `5E0` and `2.5e-1`. I need to check how the loader reads numbers and make it accept either exponent case and a signed exponent. I'll extend the drill fixture with exponent values and a `defaults.step_over`, and assert that the loaded drill has a diameter of 5.0 and a step-over of 0.25. This also confirms that the `defaults` block is read.